The comments in the infrastructure DI registration code are written in Russian. The rest of the codebase is moving to Polish, and DataPaths is being converted alongside. These comments should read in Polish too, so maintainers see one consistent language. Behaviour must not change.

InfrastructureServices registers the infrastructure layer in DI. It adds DataPaths and TimeProvider.System as singletons, a singleton DbContext factory for LorbeZoDbContext over SQLite using paths.ConnectionString, and FileOfferRepository, which is exposed as IOfferRepository, plus OfferIndex. Its summary and inline comments are in Russian. They explain that composition lives in DI with no static container, that the index is a working cache in AppData with its own database file, and that the main store is the offer files. DataPaths is being moved to Polish with matching terms: "plik roboczy", "AppData", "Oferty".

I translate only the text and keep the meaning and the AppData and Oferty names. I touch no code. Other Russian comments elsewhere in the project probably still need a look. A test is pointless here. A successful build is enough to show that nothing but comments changed.